Cloning a CalDAV account configuration should be supported the way other account configurations support it. A freshly deserialized or default-constructed configuration should fall back to the account-default credentials model, not force Password. Ambiguous type references to the unsupported-field types must also be cleaned up.

Right now CalDavAccountConfiguration implements IBindableAccountConfiguration and IAccountConfigurationWithNotificationSettings, but not IClonableConfiguration, so anything that clones configurations through that interface probably skips CalDAV accounts. I will add the interface and make sure whatever it requires is implemented here. The parameterless constructor, used for deserialization, currently hard-codes CredentialsModelTypes.Password. An empty configuration should not claim a specific credentials model, so I will change it to CredentialsModelTypes.UseAccountDefaults. A test should check that a default-constructed instance reports UseAccountDefaults. It should also check that a clone matches the source but is a separate instance, with notification settings and the unsupported-field flags copied over.

The UnsupportedEventFields property is typed as Event.UnsupportedFields. That relative name can resolve to the wrong namespace once other usings change, so I will fully qualify it as RenriVel.Schedule.Event.UnsupportedFields. This matches the task property beside it. In the companion class, the contact property gets the same treatment with RenriVel.Contact, and I will drop its now-unneeded Storage.Application.Item using.